The balloon-tap script and the GUI script both spawn prefabs (the pop effects and the score object) using old-style casts on the result of Instantiate, either a hard cast to GameObject or an `as GameObject` conversion. The editor and compiler now treat these casts as redundant, and they add noise to code that is already very repetitive. Worse, the `as` form would quietly give null if a prefab field's type ever changed. I want these spawn calls cleaned up so they read plainly and any type mismatch fails at compile time, with no change to gameplay, sounds, effects or scoring.

Right now every balloon colour branch in `tap` hard-casts the result of Instantiate to GameObject before storing it in `blueeffect`, `whiteeffect`, `yelloweffect`, `greeneffect` or `redeffect`. These are the effect objects for `prefebblue`, `prefebwhite`, `prefebyellow`, `prefebgreen` and `prefebred`, and each one is passed to Destroy with a 1.2 second delay. The same pattern appears twice, once in the first block of hit handling and again in the nested block further down. SimpleGUI does the same thing with `as GameObject` in six places where it spawns `scoreprefab` under the `scoretype` guard.

These casts come from when Instantiate only returned a plain Object. The engine now offers a generic overload that returns the same type as the original passed in. If the prefab fields are declared as GameObject, that overload is chosen and it returns a GameObject directly, so the cast does nothing. I still need to check that `prefebblue` and the other prefab fields, `scoreprefab`, and the fields receiving the results are all typed GameObject. I also need to confirm that the engine version the project targets has the generic overload.

I considered two other ways of doing this. One is to write Instantiate<GameObject>(...) explicitly, which says the same thing with more characters and no extra safety. The other is `var`, which doesn't apply here because the results go into fields rather than locals. The simplest fix is to drop the cast and let the argument type drive inference. It also removes the one real hazard in SimpleGUI: `as GameObject` turns a type mismatch into a silent null for `score`, and that would only show up later as a missing score display. Without the cast, a wrongly typed prefab field becomes a compile error instead. The hard casts in `tap` would have thrown at runtime in that case, and now they fail earlier, at compile time.

The rest stays as it is. The sound calls with their volume of 15.0f, the Destroy calls on the effect with the 1.2f delay, the increments of `count`, and the Destroy on `hit.collider.gameObject` are all left alone. The comment noting that `count` rises immediately while the score catches up 0.5 s later through scoring also stays, along with the behaviour it describes; I'm not touching that here. In SimpleGUI, the `scoretype` flag still stops repeated OnGUI passes from spawning extra copies. Only the expression on the right side of each assignment changes.

Both scripts need the change at the same time, since it's the same cleanup and leaving one behind keeps the inconsistency. It's worth searching the rest of the project for other `(GameObject)Instantiate` or `as GameObject` uses, probably in balloon spawners or similar scripts, so the style ends up uniform. Any place where the prefab field is declared as a broader type would need its declaration tightened first, or it will no longer compile.

There's little to unit-test, because this should be a no-op at runtime. The main check is that the project compiles cleanly with no new errors or warnings in these two files. After that, a play-through should confirm that tapping each balloon colour in both hit-handling blocks still spawns the matching effect at the hit point, that the effect disappears after its delay, and that `count` still increments. On each end-of-level screen that reaches the `scoretype` branches, the score object should appear exactly once and not be null.